In the phone number helpers, the parsed number is held in a local called `_test`, as if it were a throwaway probe. In fact it is the number that gets checked, classified and formatted to E.164. The name misleads anyone reading the validation logic. The local should be named for what it holds. Behaviour must not change: the same inputs give the same results, the same error value and the same fallback.

Both methods in this utility do the same thing. They get the `PhoneNumberUtil` instance, parse the input with the "IT" default region into a local named `_test`, read its type, and then return one of two things. If the number is valid and is either MOBILE or FIXED_LINE, they return the E.164 formatted string. Otherwise the first method returns `ERROR_PHONE` and the second returns the raw `phoneNumber`; the first method sets `isMobile` from the type either way. The trouble is only the name: `_test` is the parsed number that flows into `GetNumberType`, `IsValidNumber` and `Format`, so calling it a test confuses the reading.

I'll rename it to `_number` in both methods. That keeps the underscore style the other locals here already use, such as `_util`, `_type` and `_result`. I could also pull the shared parse-and-validate logic into a helper, since the two methods are nearly identical, but that is a structural change. This pass is only about naming, like the other renames of misleading locals in the cache services and in `Shuffle`. I'll keep the conditional expressions exactly as they are.

Every use of `_test` sits inside these two try blocks, so nothing outside needs to change. The existing catch handling stays untouched. A test should pin down that the output is the same as before: a valid Italian mobile gives the E.164 string with `isMobile` set true, a fixed line gives E.164, and invalid or unparsable input gives `ERROR_PHONE` in the first method and the original string in the second.